In the scene scripting used for tests, the ChangeGyroSensitivity command is dispatched differently from every other menu command. Exceptions from its handler come back wrapped, and it cannot feed the value into a handler that takes one. It should run through the same dispatch as the other commands.

In Scene, a script line is resolved to a menu method m. ChangeGyroSensitivity has its own branch. That branch sets menu.sliderSensitivity.value from w[1], parsed with the invariant culture, then calls m.Invoke(menu, null). The general branch is different. It reads m.GetParameters(), converts w[1] to the first parameter's type, and invokes with BindingFlags.DoNotWrapExceptions. The special branch therefore does two things wrong: a failure inside the handler arrives as a TargetInvocationException rather than the real exception, and if the handler probably gains a parameter along with the other changes, passing null arguments would throw a parameter-count error.

I'll drop the separate branch and keep only what makes this command special, which is moving the slider before the handler runs. That step becomes a guarded statement inside the general path, so invocation is shared. I could instead fix the Invoke call in place, but that would leave two copies of the dispatch logic that can drift apart. A missing w[1] still fails at the parse, as before. A test should show that the slider holds the parsed value before the handler runs, and that a handler exception surfaces unwrapped.